The rooms still have none of their mechanisms working. Only the background, player and tile textures load, the hall is bare walls, and the area has that one room. Things are drawn as plain whole textures, and nothing about them updates. We want the hall to have two levers that wind the clock forward or back, a lever that turns a mirror and redirects the light beam, and an animated clock face. We also want a second room beside it with a moving platform, a pushable box, and a weight switch that opens a gate for a while. Tests should be able to drive all of this through the real game.

Right now Update only moves the player, resolves collisions against the room's Things, follows with the camera, runs the clock and advances the player's animation frame. Draw puts every Thing down as its full texture at its position. Collide handles landing, ceilings and HitSide, and nothing else. So a Platform never moves, a Lever cannot be pulled, a Mirror never turns and no beam is traced. The area is a one-by-one grid holding the hall, and EnterRoom is private, so a test game cannot reach another room.

The mechanism classes already carry their own state: UpdatePos, AdjustAngle and Changing, MoveObject, TimeTrigger and UpdateAction. What is missing is the game loop calling them. I'll add a per-tick room pass that runs before the player moves. Platforms step, mirrors adjust, and switches are worked through their Active, MoveActive and TimeActive phases. A switch fires once the summed Weight of the Things overlapping it, not counting itself, reaches WeightReq. The gallery box weighs 10, which matches that switch's need. Dispatching by type in Game1 keeps the Thing classes free of any reference to the room or the timer. A virtual update on every Thing would need those threaded through.

Time levers should not jump the clock in one step. Their Adjust callback only adds to a pending count. Each tick then calls IncreaseTimeFaster or DecreaseTimerFaster with a step of 1 and keeps whatever it hands back, which is probably what is still owed. Negative amounts go through the decrease path with the sign flipped. Levers fire only on the tick the player's state first becomes activating, checked against _lastState, so holding the key does not pull repeatedly. Every overlapping lever is pulled.

Beams are rebuilt from scratch instead of being patched. I clear Beams, make a fresh Source at the old source's starting position, and run FindBeamPath again. This happens on entering a room and on any tick where a mirror is still Changing. A mirror usually turns for only a few ticks, so the cost is small, and a full retrace cannot leave stale segments behind. Drawing needs care. Platforms, levers, beams and animation objects draw from sprite-sheet rectangles. A mirror rotates, and since Scene2DNode turns about its top-left corner, I shift the position so the sprite's middle stays on the mirror's middle. The animation step also advances platform and pulled-lever frames and the room's AnimationObjs.

Pushing works like this. A pushable Thing hit from the side while the player is not under Gravity is carried along. The box is placed flush against the player. If it then overlaps a solid that is not of ThingType 'P' (probably the platforms), it is clamped against that solid and the player is pulled back to the box. The state becomes pushing. When airborne, the box still goes through HitSide like any wall. Besides the wiring, the texture list grows to cover every new sprite. The area becomes two by one with the gallery at [1, 0], and EnterRoom becomes internal so the test game can switch rooms. StandAt in the test helper should place the player on a given floor height directly, because the gallery floor is at 544, not 640.

Tests should pin down several things. The platform moves 2 per tick, flips its frame, turns back near EndX2, carries a standing player at PlatSpeed, and lets the player drop through to the lower floor at 672. Each time lever should leave the clock at the exact expected string and end up unpulled. The mirror lever should turn the mirror from 90 to 135 and change the traced beam. The switch should open the gate and close it again.